The KHK/Sage import has three problems. When mapping rows are made up for an order's base positions, each position can point at a made-up document ID even when the order already has a mapped document, so positions end up detached from their real order. The import button hides every error and still reports "OK". And the check for documents with no positions complains about delivery notes of type "VVL", which is expected to have none. Positions should attach to their order's existing document, failures should be shown to the user, and the false warnings should stop.

The synthetic-row block hands out descending dummy IDs. For the document ID it loops while dtBelegPos.Rows.Contains(dummyKHKBelegID). That asks the positions table, which is probably keyed by position ID, whether a document ID is taken. It then writes dummyKHKBelegID into the new position row whether or not auftragExists. When the order already has a row in dtBelege, the position gets a document ID with no matching header, and the real mapping is never used. Only when !auftragExists does it also add a dtBelege row with that dummy ID.

I'll keep the document ID for the position in its own variable. When the order is new, I'll search for a free dummy ID against dtBelege, the table it will actually be a key in, and use that for both the position row and the new header row. When the order exists, I'll scan dtBelege for the row whose ZpAvBelegID equals auftrag.ID and take its KHKBelegID. I'll leave the position-ID loop alone. I choose the scan over just fixing the Contains check, because a free dummy ID is never right for an existing order. One edge case: if auftragExists is true but no matching row turns up, the variable falls back to the current dummyKHKBelegID. That value hasn't been checked against dtBelege on that path, so it is worth a look. The casts to int on ZpAvBelegID and KHKBelegID assume those columns are never null.

In button11_Click the catch does nothing with ex.Message, so the "OK" shown afterwards appears even after a failure, and the doc comment says so openly. I'll show ex.Message in a MessageBox owned by the form and return. The finally block still runs, so cached events are still released. The doc comment has to be reworded to match.

In the missing-position check, only "VLL" is exempt from the "fehlt Pos." notification. Delivery notes from Lonely_LS_Helper probably carry type "VVL", so they produce false warnings. I'll exempt "VVL" as well and explain both types in the comment. Tests should check four things: a position for an existing order points at that order's KHKBelegID; a new order gets a dummy ID unused in dtBelege, shared by its header and position rows; a thrown exception shows its message and not "OK"; and neither "VLL" nor "VVL" headers without positions trigger a notification.